Two gaps in the printing tests need filling.

First, printing title blocks picked by clicking on them in the drawing is untested. A drawing with two inserts of the same title block should give one plot per insert, each with its own window. The block's extents should be worked out only once, not once per insert.

Second, the title-block settings save/load test skips the real Save and Load buttons and their file dialogs. The buttons, the dialogs and their Chinese titles are not checked.

Separately, the general wait before a test gives up is longer than it needs to be.

The `Run` helper starts `Host.Invoke(code)` on a task. It then loops until the task is done, and optionally until a message arrives. It fails once `DateTime.Now` passes a deadline 60 seconds out, with the messages collected so far in the failure text. When a dialog hangs, a test sits for a full minute before it reports anything. I'm cutting the deadline to 30 seconds. That is probably still enough for anything these tests do, and a hang shows up sooner.

The existing print tests cover title blocks found in other ways. The case where the user picks title blocks by clicking points on the command line has no test. I'm adding one. It builds a `Drawing` with no loose lines, the `TitleBlock` definition and two inserts, "S1" at 0 and "S2" at 500. It types "0,100" and "500,100" followed by an empty entry to finish picking, then clicks `PrintButton`.

That test pins down three things. `Run` returns no messages. `Plots()` has exactly two files. The second plot's window text contains "Window: 499.958,", which ties it to the insert at 500, the same way the neighbouring test checks "999.958,". The last check is that `AppState.BlockAttributes` holds a single entry. Both inserts refer to the same block, so its attributes and extents should be measured once and reused. A second entry would show that the block was measured again for each pick.

The title-block settings test currently fills the points page and reads back the computed size and grid values. It then sets `dlgSave.FileName` and calls `dlgSave_FileOk` directly, and does the same for `dlgLoad`. That proves the file format round-trips. It skips `btnSave` and `btnLoad`, so a broken button handler or a wrong dialog setup would go unnoticed. I want the test to press the real buttons and work the dialogs that actually appear.

The catch is that each dialog is modal. Pressing the button from inside the form callback would block that callback. So I'm turning the callback into a small state machine driven by a `step` counter. When the form is `AcadPrintTkSet`, step 0 does the existing points-page work, fills the block grid with "B1"/"V1", and queues `btnSave.PerformClick` through `BeginInvoke`. Any other form seen at step 1 or 3 is treated as the file dialog. The test records its `Text`, puts the `.tkg` path into its drop-down combo box (`ComboBoxStyle.DropDown`), and queues a click on the button labelled "Save" or "Open". Steps 2 and 4 come back to the settings form to clear values, trigger the load, and finally read back and cancel. Queuing each click lets the callback return before the modal loop starts. Finding the controls by style and caption avoids relying on field names inside the dialog. This assumes the helper calls the callback for every form that appears, which is worth confirming.

The new assertions check that the dialog titles seen are, in order, "图幅属性编辑保存" and then "图幅属性编辑加载". This catches a swapped or missing dialog. The existing checks on `points`, `loaded` and `AppState.PrintSettings.TkSetWay` stay as they are. If a step is skipped, the form is never cancelled and the test waits for the shorter timeout instead of failing on `loaded`.